Rendering a template mangles its literal text. The text between placeholders gets looked up as if it were a field name and usually comes out empty, and the template arrives already passed through `escape`. The literal parts of a template should come through unchanged, with only the `$` placeholders filled in.

In the block loop, every non-whitespace piece of `arrAux` is treated as a placeholder. Its first character is stripped, it is looked up in `fv`, and it becomes empty when no field matches. `arrAux` probably comes from a split with one capturing group, which puts the placeholders at odd indices and the literal text at even ones. So the literal pieces are being eaten too. I limit the lookup to `j % 2 == 1` rather than checking for a leading `$`, because a `$` can legitimately appear in literal text. Leading or adjacent placeholders give empty even entries, and those are just left alone.

Separately, the code calls `this.escape(str)` before scanning, and that escaped text is what gets sliced into blocks. The template text is then altered before output. I drop that call so scanning and slicing work on the raw template. I still need to check whether field values get escaped somewhere else. Tests should cover three things: literal text around placeholders is preserved, unknown fields become empty while the surrounding text stays, and template characters that `escape` would change come out verbatim.